Many thin iterator and container-base initializers call a helper named `udh`, and the name says nothing about what it does. Give it a name that states its purpose, so that readers of these wrappers can follow what they do without looking up the helper.

In this file, InitIteratorBase and InitContainerBase each cast their argument to NativeStd._Iterator_base_aux* and pass it to `udh`, then return the same pointer. The same pattern repeats across many partial Module1 files: ResetIteratorState, ClearIteratorBaseAux, the various Construct/Reset/Release wrappers. All of them use `udh` to initialise the iterator base auxiliary record. I rename the helper to InitIteratorBaseAux, which matches the type it takes and what the callers expect from it. I keep the call sites rather than merging the wrappers, because the wrappers are typed per struct and callers depend on those signatures.

Behaviour must stay identical. Each call keeps the same cast and argument, and each wrapper still returns its input. Every caller of `udh` across the project has to move to the new name, including the qualified `Module1.udh` form, or the build breaks. The definition gets the rename too; that still needs a look. A build that compiles with no leftover references to `udh` is the real check.